The course view's render entity no longer builds against the OpenGL binding it now uses: the depth-mask calls pass integers where a boolean is probably expected. It should compile again, and depth writes must still be turned off for the background pass and back on afterwards.

In the non-picking path, the render method clears the buffers and then calls Gl.glDepthMask(0). It pushes and resets the projection and modelview matrices and draws something, probably a backdrop, that must not write depth. It then pops both matrices and calls Gl.glDepthMask(1) before gluLookAt sets up the real camera. Other files are being moved to updated library namespaces in the same work, so I infer that the Tao binding's glDepthMask now takes a bool rather than an integer-like flag, and the integer literals no longer fit. I still need to confirm the exact signature.

The smallest faithful fix is to pass false and true. These keep the same meaning as 0 and 1, so the order of disable, draw, restore stays the same. A cast would hide intent. Picking mode still skips this block and leaves the depth mask alone. A check should confirm that the file compiles, that the backdrop still does not hide course geometry, and that depth writes are back on after the block.